A few local variables in the item-description and item-key code have misleading names. In the description path, the enchantment bits are called `enAnyEn` and the armor trim text is called `tEn`. In the key-building path, the per-item saved data is called `appliedTo`. None of these names says what the value holds, so readers misunderstand the code. Behaviour must stay exactly the same. The goal is only that these variables read as what they are: enchantment bits, trim description, and item data.

In the describe path, `Enchants.EnchOf(ItemData.Of(key))` produces a value that is stored in `enAnyEn`. That value is then passed to `Enchants.Any` and `Enchants.Describe`. `ArmorTrims.Describe(key)` is stored in `tEn`. The two are joined with `Fireworks.Describe(key)` into the parenthetical for mod items. The names look like fragments of the calls they came from. `enAnyEn` echoes `Enchants.Any`, and `tEn` suggests "trim enchant", which is wrong. I'll call them `enchBits` and `trim`, matching what they hold and the comment just above them about enchantments and armor trim.

In the key-building path, `appliedTo` collects whichever integer the item saves. For ore scrap that is `scrapValue`. For tools, armor, discs, books, banners and the rest it is `GetItemDataToSave()`, and otherwise it is 0. The value then decides whether `ItemData.With(name.Substring(4), …)` is used. Nothing about it is "applied to" anything; it is the item's data word. I'll name it `data`. That mirrors `ItemData.With` and the save-method names, and reads better than anything more elaborate.

These are purely local renames inside single methods, so no callers or other files are involved. I only need to make sure `data`, `trim` and `enchBits` don't shadow a field or another local in the same scope. I'll check the rest of each method for that before renaming. The pattern-match variables (`os`, `tl`, `ai`, and so on) stay as they are. Since behaviour is unchanged, existing tests covering item descriptions and key round-trips should pass untouched. A test worth keeping pins that an enchanted, trimmed mod item still yields "name (ench; trim)", and that a zero-data item keeps its bare key.